In the report, the rows built for terms come out empty. The amount is formatted and the row height is set, but no text, percent or amount actually prints. Each row should show the term, its percent under the Dr or Cr column depending on the side, and the amount, lined up with the report's columns.

The row-building method already formats `amount` with thousands separators and two decimals and sets `row.HeightF` to 15 to match the footers. Then it returns the row without adding any cells, so nothing prints. The fix is to add cells that follow the report's column layout. A blank indent of 278 comes first, then the term text at 205 aligned left. Next come two narrow percent columns, 63 for Dr and 59 for Cr, each showing `percent` only when `side` matches and empty otherwise. Last is the amount at 535 aligned right. The widths add up to 1140, and that total probably needs checking against the header and footer table widths.

I use the existing `CreateCell` helper rather than building `XRTableCell` objects inline, because it keeps the alignment and text setup consistent. One edge case: a `side` that is neither "Dr" nor "Cr" leaves both percent cells blank. A test should check that Dr and Cr rows put the percent in the correct column and that the amount appears formatted.